Two test classes each keep their own private helper for adding a user through the admin page, and the helpers differ. One checks for an error and returns the GetUser row. The other ignores errors and returns only the row id. Tests should share one helper that adds a user, fails loudly on an error, and returns the listed row.

The shared Site test helper already has PostUser, which posts to /Admin/User/AddUser or UpdateUser, and FindUser, which picks the matching row out of GetUser by user_id. On top of these, one test class defines a private AddUser that asserts no ErrorMessage and returns the row. It hardcodes the name "Test User" and its GroupId. VerificationAndListsTests has its own AddUser that skips the error check, fixes roleid 3 and brand 0, and returns the row_id. A failed add there would only show up later, as a confusing failure in FindUser's Single.

I'm putting one AddUser on Site that takes email, name, roleid, groupid and brandId, asserts the response has no ErrorMessage (printing the response so the cause is visible), and returns the row from FindUser. I return the whole JsonElement instead of the id, so callers that need row_id just read it off the row. Both classes then drop their private helpers and call Site.AddUser. The first test class also loses its System.Text.Json import, which it no longer needs. The existing tests still cover the behaviour, and the verification tests now also fail right away if an add is refused.